The host never leaves its input loop, so a quit inside the game does not end the process. The game also cannot be started, quit and started again in one process. Tests need to do exactly that, starting fresh each time with a new data folder and a clean log.

The host's main loop reads typed lines from a background reader with `while (true)`. Nothing in the game can end it, so a quit inside the game leaves the host spinning on `lines.TryTake`. I want the loop to check `EngineHost.QuitRequested`, so the host returns once the game asks to quit. Input running out through `CompleteAdding` still needs its own handling in the loop body, and I should confirm that it still works.

Start also builds the ProjectScope from a bare `new GameObject`, which bypasses whatever the engine host tracks. Tests call `EngineHost.Quit` and `Reset` and then `Host.Program.Start` again. The scope object should probably be created through `EngineHost.Prefab`, so the engine owns it and a reset clears it instead of leaving a stale installer behind. I still need to check how Prefab registers objects. A test should start a scene, quit, start again with a new data path, and check that the second run's log shows a working project scope.